The overlap-processing code no longer compiles against the periodic table API. `PeriodicTable.GetElementDataByZ` now returns a differently named element type, and the local in the overlap isotope loop still declares the old `Element` type. The code needs to build again so that isotope overlaps are still found.

In the overlap loop, when `loopIso.Z` differs from `loopSrcMass.Z`, the code looks up the other element with `PeriodicTable.GetElementDataByZ(loopIso.Z)`. It then iterates that element's `Isotopes` to find one with the same A. The local is declared as `Element`. The lookup now returns `ElementData`, so the declaration has to follow. The only change I need is the declared type. The call, the `Isotopes` iteration and the surrounding logic stay as they are. I could write `var` instead, but an explicit `ElementData` keeps the local's type obvious where it is declared.

I still need to check that `ElementData` exposes `Isotopes` as a sequence of `Isotope`, because the `foreach` depends on it. The existing comment warns that the loop writes ExactA onto an isotope object handed out by PeriodicTable. That behaviour stays, and I am not changing it here. Any other call sites that still use `Element` with this lookup need to change the same way. A test should confirm that overlap detection between isotopes of different Z with the same A gives the same results as before.